The sample game-server program only shows the request/response path over the NS-based messages. It does not show how to send or receive a protobuf body in the gm namespace with its 6-byte head. Outside code can't frame such a body today because the head and body serialize/deserialize methods are internal. I want the sample to demonstrate a full frame round trip, so users have a working pattern to copy.

Right now the sample decodes a client request, writes a reply, prints an error message and runs RandWeight.Test. The protobuf framing types ProtoHead and ProtoBody are unusable from here: their Serialize and Deserialize are internal. So the library itself needs those four methods made public, and the sample needs System.IO and Protocols.gm. I'll build a BackLoginReq and serialize it into its own MemoryStream first, because the head needs BodyLen before anything is written. Then I fill the head with CmdID from ProtoID.GetId on the body's type, write the head, and append the body with WriteTo.

To read it back, I rewind and deserialize the head. I read the body only from a stream limited to BodyLen bytes starting at the current position. That way protobuf's read-to-end can't swallow bytes past the frame. ProtoBody.Deserialize returns null via an as-cast if the deserialized object is not a ProtoBody, so the cast to BackLoginReq relies on BodyType resolving from CmdID; I still need to check that. ProtoHead.Deserialize returns -1 with fewer than six bytes, which can't happen here. A check should pin that account and password survive the round trip and that the printed CmdID matches.